In the check-in app, when saving an individual or a new household fails, the edit forms still behave as though the save worked. The user sees an error box, but the form then moves on to activity selection or clears itself. The data the operator just typed is lost, and the check-in goes ahead against a record that was never saved. A failed save should leave the user on the form with their input intact so they can fix the problem or retry. Only a successful save should advance or clear the form.

Right now the base edit form's save path calls either the creation methods (createNewHousehold or createNewIndividual) or updateIndividual. Each of these reports trouble locally. A false result or null dataset pops a "Saving Error" message box. A SoapException goes to AppController.handleSoapException, and any other exception goes to AppController.handleException. None of them tells the caller anything. All three are void and swallow everything, so after the call the save handler carries on with the PreviousForm comparison against AppController.ActivitySelectionForm and the navigation that follows. At least two derived forms do the same kind of thing after a save: one clears the form unconditionally, and another calls updateIndividual and then jumps straight to the activity selection form.

The root cause is that the outcome is lost at the method boundary. I could change the three methods to return a bool, but they are protected and called from several subclasses. A flag on the base class lets every call site check the result the same way without reworking signatures or the nested try/catch structure. So I'll add a protected _saveFailed field. Each save method resets it to false at entry, and every failure branch sets it to true. That covers the null or false result, the inner SoapException catch and the outer Exception catch, in all three methods.

Resetting at entry matters. A failure left over from an earlier attempt must not block a later successful retry. In the base save handler, when both household and individual are created in sequence, I need to look at that code. If createNewHousehold fails and createNewIndividual then runs and resets the flag, the failure could be masked. That sequencing needs checking, and probably the individual creation shouldn't run after a failed household creation. Also note that createNewHousehold sets AppController.IsNewHouseholdCheckin = true even when the inner save failed. I'm not changing that here, but it deserves a look.

At the call sites, the base handler checks the flag right after the create or update branch. If it is set, the handler restores the cursor to Cursors.Default, since the handler has presumably set a wait cursor earlier, and returns before any navigation or _dobIsDirty handling. In the derived forms, one wraps clearForm() in a check of the flag so the user's entries survive. The other returns before switching to the activity selection form. Anywhere else that calls these protected methods should get the same guard. I'll search for other subclasses.

In the updateIndividual failure branch, HouseholdDS.RejectChanges() still runs as before, so in-memory edits on the dataset roll back even though the textboxes keep their values. That seems acceptable because the next save reads from the controls again.

Tests should pin down a few things. A failing web service call, whether it returns false or null or throws a SoapException or a general exception, leaves the form current, leaves the fields populated and restores the cursor. A subsequent successful save clears the flag and proceeds normally. And a success on the first try behaves exactly as before, navigating or clearing.